Several rough edges in the admin tool's group grant editing need fixing. A grant a group holds that the controller does not support does show checked, but unticking and re-ticking it does not reliably drop and restore it by name. Asking the grants pane whether a grant is ticked never matches. Switching the application-grant combo box does not notify listeners. A non-numeric or oversized number leaves stale text in the cell. A malformed grant texts file should not stop the tool from opening; grants should then appear under their names.

Today the grants pane builds the row for an unsupported grant with an empty definition. Unticking or re-ticking that row probably cannot be mapped back to the grant name, so the group's grant list does not reliably follow the check box. I want the row's definition to be the grant name itself. The row keeps the "not supported" text, but toggling it removes the name from the group and adds it back. The existing tests still check that ticking "Edit RAPID code" adds "UAS_RAPID_EDIT".

The query for whether a grant is ticked, isCheckedItem, compares each row's visible text with the definition it is given. Row text is a display title such as "Backup", and the definition is "UAS_BACKUP", so the two never match. The fix is to compare against the definition held in the row's tag, a PropListItem, rather than inventing a lookup by title. The comment changes from "text value" to "definition" to match.

In the application-grant pane, the combo box handler updates the list and clears _isUpdatingListView, but it never raises ComboBoxIndexChanged. I raise it at the end of that handler so subscribers see the new index. For the number editor, a FormatException is caught and traced, but the cell keeps whatever was typed. A value too large for an integer throws OverflowException, which the current handler does not catch. I catch both with one filtered clause and blank the display text. The stored value is then left alone: "300" stays after "450", "abc" and "99999999999" are each refused. The out-of-range case must blank the cell as well, and the test checks all three against an empty SubItems[1].

For the broken texts file, the loader catches XmlException. The read probably goes through a serializer that wraps parse errors in InvalidOperationException, so the truncated "<UASResources" escapes the catch. I switch the catch to InvalidOperationException, and LoadCustomAppGrantsText should then return null; the XML tests check that. After that, GenerateGrantListItem returns null whenever there are no grant texts, which would leave the overview empty. I drop that early return and use null-conditional calls on m_uasGrantsText, so the existing fallback to the grant name applies. A resource with no text would also throw on TrimStart, so that gets a null guard.

A few nearby issues get fixed alongside. Comments read from the group and user files currently overwrite each other, so only the last one survives; they should accumulate. The import cap messages undercount by one, because the entry being handled is itself not added; the comment's example becomes 7 out of 10. Schema validation warnings should also reach the handler, so that a users file with the wrong namespace is rejected, which the XML tests pin down.

In the tool tests I need to check several things. The tick state and isCheckedItem for "UAS_BACKUP" must hold. Toggling "UAS_OLD" must round-trip through Group("Operators").Grants. The combo change must report index 1. The refused values must each blank the cell while the weld current stays "300". Finally, after the texts file is overwritten, Program.Open must still succeed once the prompt at open is answered. The overview's UAS_ADMINISTRATION row should then show "Administrators" in its third column.